When a document is registered, the form compares the seller and buyer tax IDs (NIP) typed in the fields with the ones recognised from the document. The recognised value is compared as read, with its dashes and spaces. A NIP printed as "123-456-32-18" therefore never matches, and the "Numer NIP … jest inny" warning appears on almost every invoice even when the numbers agree. The warning should appear only when the digits really differ. Then users stop clicking it away without reading it.

Right now both checks, for the seller and for the payer, strip "-" and " " from the text in txtSellerTaxid and txtPayerTaxid. They then compare the result with the raw string from result.Scalars[...].Data converted with Convert.ToString. Polish invoices usually print the NIP with dashes or spaces, and the recognised value probably keeps them. So the two sides differ in format only, the inequality is true, and the MessageBox with the warning is shown. Answering No then stops registration. The comment above the seller check describes exactly this behaviour.

The smallest fix is to normalise the recognised value the same way, stripping dashes and spaces from sellerTaxid and payerTaxid before comparing. I could instead clean the value where the extractor produces it. But other code may rely on that value keeping its format, and I would have to check that code first. Normalising at both ends of the comparison keeps the fix local. The null and empty guards stay as they are. Other separators, such as dots or a "PL" prefix, would still cause a mismatch; I leave them alone because the field side is not normalised for them either. I also update the comment to say that the recognised value is stripped too.

The `using DevExpress.Utils` directive appears unused in this file, so I drop it while I'm here. I need to confirm nothing here still depends on it. For tests, one case should load an invoice whose NIP is printed with dashes, matching the field digits. Registering it should bring up no warning. A second case with different digits should still bring up the warning. Both cases should cover the seller and the payer.